When a project is saved and reopened, each live line comes back with its active state, but the audio line picked for it is lost. The user has to choose the audio routing for every live line again after each load. The audio line of each live line should be written with the project and restored on load. Projects saved before this should still open.

The project loader walks the Live elements. For each one it reads LiveLine and Active, and sets _liveSet[line] only when the line is within 0 to LiveLinesCount. The saver writes one Live element per line with the same two attributes. _audioLines[line] is held in memory per live line, but it never reaches the XML, so a round trip drops it. I'll add an AudioLine attribute to each Live element, next to the existing ones, rather than making a separate element. That keeps the per-line data together and reuses the same bounds check.

Older project files won't have the attribute. On load I read it with XmlHelper.GetAttributeByName and assign only when it is present. In that case _audioLines keeps whatever value it already had, and I should check what that initial value is. Out-of-range lines are skipped just as they are for _liveSet. XmlTags needs an AudioLine constant, which I should confirm or add. A test should save a project with non-default audio lines and reload it to check that they match. It should also load a file without AudioLine and confirm it opens and the active flags are still read.